The test harness has no easy way to drive the device registration and setting dialogs. Tests for registering devices and for the setting dialog would each have to repeat the steps that start the main form and fill in and confirm the dialog. Those shared steps should live in the harness so the new tests stay short.

The harness module already has Answering, which runs an action and answers any dialogs and messages it raises. It also has UserEvent, which raises a control's protected On... method. The new DeviceTests and SettingTests classes need two things over and over. One is a frmMain started over the current registry, with its start raising no message. The other is a dialog answer that sets txtDeviceName and cboPort.SelectedIndex and then clicks btnOK.

I'll add a function that returns an Action(Of frmSetting) built from a name and an optional port index that defaults to 0. A test can then pass it straight to Answering. I'll also add a function that creates frmMain, asserts Answering(main.Show) is empty, and returns the form so the caller can dispose it with Using. Tests that need custom dialog handling, such as reading the offered name or cancelling, still write their own lambdas. Port index 4 should be COM5, since the list starts at COM1. The device tests rely on that.